In the tab-title update method, the local list of tab mappings that match a URL is named `arry`. The name is unclear and misspelled, which makes the loop and its comment harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The method returns early when `url` or `title` is blank. It then collects every entry in `TabMapping` whose URL equals `url` into a list called `arry` and returns if that list is null or empty. For each entry it walks `chromeTabControl.TabPages` and sets the matching page's `Text` to `title`. After that it reassigns `TabMapping` to a filtered copy that excludes entries with that item's `Name`. The comment above the reassignment explains that the loop stays valid because the local list is a separate copy. It names `arry` directly, so it has to change along with the variable.

I'm only renaming the variable to `matches`, which says what the list holds, and updating the comment to match. The null check is redundant after `ToList()`. Removing it is a separate cleanup, so I'm leaving it in. Nothing outside this method refers to a local, so no other code needs changes. Tab titles should still update and entries should still be pruned exactly as before.